The retirement-age staff report form does nothing when used. On opening, the start date is not set to today and the Vietnamese option is not selected. F12, Escape and tab navigation do not respond, and the department and employee lookups neither open their pick lists nor clear a stale name when the code is emptied. The Close button does nothing, and an empty report title does not get its default text. The form should respond to all of these as intended and should build against the current control names and the shared tab-navigation helper.

Right now every routine in this code-behind is a plain private Sub with the standard event-handler signature, but none has a Handles clause. Nothing in these lines attaches them to events, so they probably never run. frmNhanSuDenTuoiNghiHuu_Report_Load would set the start date to Today and check the Vietnamese radio button. OnFormKeyDown would route F12 to PrintReport with btnOK as sender and send other keys to tab navigation. LoadDepartments and LoadEmployees would open the selection lists, the two Validated routines would reset an emptied code to 0 and clear its name box, CloseForm would close the form, and EnsureDefaultText would restore the placeholder title. As things stand the form looks finished but behaves as dead.

The code also refers to controls by older underscore names: C1dTU_NGAY_BH, rdTIENG_VIET, txtTEN_BP, txtTEN_DT and txtTEN_BC. The control fields are probably now declared under camel-case names such as c1dTuNgayBh, rdVietnamese, txtTenBp, txtTenDt and txtTenBc, so these references probably no longer resolve. The bare HandleNextTab call likewise probably needs to go through the shared helper as Fx.HandleNextTAB. I still need to check the designer file and that helper's exact spelling, because a mismatch there breaks the build.

I can wire the routines with Handles clauses or with AddHandler calls in the constructor or Load. The rest of this form is written in the VB style of WithEvents controls, so Handles on each method is the least surprising fix. It also keeps each routine next to the event it serves. That approach depends on every control named in a clause being declared WithEvents, which I need to confirm in the designer. The mapping is Load to MyBase.Load, the key handler to Me.KeyDown, and the department lookup and clear to c1ddBoPhan's ModalButtonClick and Validated. The employee lookup and clear go to c1ddDoiTuong's ModalButtonClick and Validated, CloseForm to btnClose.Click, and EnsureDefaultText to txtTenBc.TextChanged. The names OnRefreshClick and RefreshView do not match what they do, since both are Validated handlers that clear a name. I am leaving the names alone and only wiring them.

There are some edge cases. OnFormKeyDown casts sender to Form, which is fine on Me.KeyDown because the sender is the form itself. Whether the form sees keys while a child control has focus probably depends on KeyPreview, which needs a look. The Validated handlers use late binding on IsToString and Value, so they only work when sender is the dropdown control, and the Handles clauses keep that true. EnsureDefaultText runs on TextChanged and writes Text again. When the text is already the default the check fails, so there is no endless loop, but a user who clears the box immediately gets the placeholder back.

Other work has to go with this. The designer must declare the renamed fields WithEvents under exactly these names. I also need to make sure no other place already attaches these same handlers with AddHandler, or each event would fire twice. PrintReport and btnOK's own click wiring sit outside these lines and deserve a check so that F12 and the OK button behave the same way.

Tests should cover the following. Opening the form leaves today's date at midnight and Vietnamese selected. F12 prints as OK does. Escape and other keys reach their handlers. Clearing either code resets it to 0 and empties the matching name box. The lookup buttons open the lists, Close closes the form, and an emptied title gets "Nhập mã đơn vị" back while typed text is left as it is.